In RobFaceMdt, several local and parameter names are too generic to tell what they hold. The sort comparator takes item1 and item2. The grid-filling loop names its instantiated object obj. The debris layout code stores needNum in num. OnClickDebris takes a GameObject obj and parses a slot number into num. A reader has to trace each one back to learn what it is. I want these renamed to descriptive names so the sorting, grid building and debris handling read clearly. Behaviour must not change at all. It is a readability cleanup only.

Several names in this mediator say nothing about what they hold, and I want them to describe their contents. The comparator that sorts itemCfgs puts item_type 6 first, then higher level, then higher id. Its two parameters are item1 and item2. Every branch compares one against the other, so left and right make the direction of each result easier to read. A -1 means the left one goes first, and the comments above the sort describe the order in those terms.

In the loop that tops up robBaoWuItems when itemCfgs has more entries, the new GameObject is called obj. The code instantiates the prefab, reparents it under view.GridItem_grd and passes it to RobBaoWuItem.OnAwake. I'll call it itemGo so it reads as the item's GameObject and doesn't blur with the RobBaoWuItem wrapper named item right beside it.

In the debris layout method, num holds exchangeCfg.needNum, and the switch picks a layout from it. The comment says layouts exist only for 3 to 6 fragments. fragmentCount says what the switch is really choosing on. I'm keeping that comment as it is, because it records a real quirk: any other needNum leaves the previous debris arrays in place. Renaming doesn't change that, and fixing it is outside a rename.

OnClickDebris has the same problem twice. Its parameter is obj, and the number parsed after the first underscore in the name is num. I'll call them debrisGo and debrisIndex. The doc comment already says the slot is 1-based and taken from the name, for example "debris_3" maps to needItemID_3, so debrisIndex fits it. The if/else chain that maps the index to needItemID_1 through needItemID_6 stays exactly the same apart from the name. An index of 1, or anything outside 2 to 6, still falls back to needItemID_1.

I considered going further. I could turn the comparator into a lambda, replace the if/else chain with a switch, or tidy the nested result logic. I'm holding back. Keeping the structure identical makes the review trivial and ensures behaviour can't shift. Each rename is local to one method or delegate, so the risk is low. I do need to check that no new name clashes with a field or another local in the same scope. itemGo sits next to item and prefab, fragmentCount and debrisIndex are new words in the file, and left and right are delegate parameters. Because OnClickDebris is public, I should check how it is hooked up. Unity or UI event wiring usually binds by method name and signature, not parameter name, so renaming its parameter probably breaks nothing. It still deserves a quick search for callers that use named arguments. I expect no other files to need changes.

Since nothing functional moves, a test would only confirm that behaviour is unchanged. The sort should still order type 6 items first, then by descending level, then by descending id. OnClickDebris should still map names like "debris_1" through "debris_6" to the matching needItemID fields. A compile and a quick check of the rob screen ordering and debris clicks should be enough.